When a get, post or delete request fails with a status like NotFound, the downloader keeps retrying it as if the error were temporary. Only binary downloads stop at once. Every request type should treat the status of a failed attempt the same way: codes in the don't-retry list end the retries and reach the callback, so hopeless requests are not repeated against the site.

In the retry loop, each request type catches SiteException and marks its result as failed with the message. It then decides on a retry by checking the result's rspCode against Global.dontRetryCodes. Only the binary branch copies err.rspCode into its result. For resultGet, resultPost and resultDel, rspCode keeps whatever it held before, which the existing comment says stays Unused unless something else set it. So the check almost never matches, and a NotFound on a get is retried just like a transient failure.

The fix is to assign err.rspCode in the get, post and delete catch blocks, the same way the binary branch does. I don't want to add special handling elsewhere. Since the exception already carries the status, and the new MangaDex client filters on it for its 401 token renewal, the exception is the natural source. The old comments describing the mismatch go away, and one comment on the first branch says the failed attempt's status decides.

A 401 that still fails after renewal reaches here with its status, and whether it is retried depends on the list's contents, which I should check. A test should make a get, post and delete each throw SiteException with NotFound and check that there is no retry and the callback sees that code. It should also check that a code not in the list is still retried.